The error manager has several crash paths. Undoing the last service report step throws when no parts were ever added to that report. Looking up a manual by its IE number throws a null reference when no record matches, instead of continuing. Building a combined error code can mishandle a null cid. Resetting the model applies an all-zero quaternion, which is not a valid rotation. These should all behave gracefully: no exceptions, and the model goes back to a proper upright orientation.

The step-undo routine pops the last entry off StepsToAddToReport, PartsToAddToReport, ImagesToAddToReport, ImagesObjForAllSteps and ObservedList together. That assumes the lists stay in lockstep. Parts are probably optional per step, so PartsToAddToReport can be empty while the others are not, and RemoveAt(Count - 1) then throws. I'll guard only the parts removal with a Count > 0 check. A full resync of the lists would be a larger redesign. A test should undo a step that has no parts and confirm the other lists still shrink by one.

In resetTheModel the rotation is built as new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity, so Unity's behaviour with it is undefined. Quaternion.identity is the intended "no rotation" value. The input-field clearing next to it stays as it is.

For the PDF lookup, FirstOrDefault() returns null when no IE row matches, and calling .ToString() on that throws. Wrapping the result in System.Convert.ToString gives an empty string for null, so the loop that follows keeps running. Code further down that uses str still needs a look, in case it expects a non-empty value. In the combined-error builder, cidCode is already checked for both empty and null, but cid is only compared to "". I'll make the two checks match so a null cid goes down the same branch as an empty one. Tests should cover an IE number that doesn't exist and a null cid paired with a non-empty cidCode.